The system log level setting on the config class has a misspelled, oddly cased property name, eumSystemlogLevel. Every caller that reads or writes it (the service, the console settings screen, installer defaults and the tests) has to repeat the typo, which makes the code harder to search and read. I'd like it spelled consistently with the other prefixed property names. The XML element it maps to must not change, so existing config files keep loading. While in this file, tidy other confusing local names nearby.

The config class exposes the system log level as eumSystemlogLevel, and the property carries [XmlElement("SystemLogLevel")]. That attribute matters. Serialization keys on the element name, not on the C# property name, so renaming the property to enumSystemLogLevel keeps the on-disk format the same. Existing config files should still deserialize, and the round-trip tests that check LogLevel.INFO and LogLevel.ERROR after reading still apply. The rename has to land everywhere at once or the build breaks. That means the service setup blocks that feed logger.logLevel and funcLib.SetLogLevel, the console's load path and its combo-box save, the installer default assignment, both test files, and the SmtpClient.SetLogLevel call in this file.

In this same file I'm also fixing two small irritants. The event-log writer builds a local Logger named loggger, with three g's, and it sits right next to the class-level logger field. Renaming the local to eventLogger makes it obvious which one writes the delimited event line and which writes debug output. Behaviour stays the same: the same file name, LogLevel.INFO, and the same Message call with the header and message.

In the XML serialization helper, the local enc just holds System.Text.Encoding.UTF8. I'm inlining it as Encoding.UTF8, which assumes System.Text is already imported in this file, and I still need to confirm that. The decode still uses GetBuffer() with buffer.Length, so output stays the same. The existing config tests are enough to pin this down. They should keep asserting the log level after read and write, which confirms the XML element name is unaffected.